The water pump's looping water sound misbehaves when filling and emptying happen close together. If the pump starts filling while a fade-out is still running, or the reverse, both fades run at once and fight over the volume. Each new fade also jumps straight to full volume or to silence before it starts. The result is audible pops and flicker, and sometimes the loop ends at the wrong level. Only one fade should affect the loop at any time, and every fade should start smoothly from the loop's current volume.

Right now `triggerFill`, `triggerEmpty` and the fade-out branch near line 217 each call `StartCoroutine(fadeVolume(...))` on `waterLoopAudio` without keeping the handle. Nothing stops an earlier fade, so a fade-in and a fade-out can run over the same `AudioVariableInfo` together. Each one pushes the value in its own direction every frame, and whichever finishes last sets the final level. On top of that, `fadeVolume` hard-codes its starting point: 0 when fading in, 1 when fading out. Interrupting a half-finished fade therefore snaps the volume to the far end first, and that is the pop.

My plan is to keep a single `Coroutine` field for the water loop fade. All three call sites will go through one helper that stops any running fade and then stores the new one. I prefer one tracked handle over `StopAllCoroutines`, because other coroutines on this MonoBehaviour must not be killed. The drop-sign audio variables have their own fades, and I'm leaving those alone. Inside `fadeVolume` I'll seed `vol` from `audio.value` and keep the old constant only when `audio` is null. That way a reversed fade picks up where the last one stopped. A fade-in requested when the value is already at or above 1, or a fade-out when it is at or below 0, just skips its loop. I still need to check what `fadeVolume` does after the loop; if it sets the final value, that will just land on the target.

For testing, I want to start a fill, and then trigger an empty partway through the fade-in. The volume should fall steadily from the value it had reached, with no jump to 1. A single fade should end up exactly at 0 or 1.